The generated Bond structs ask the protocol reader about the same three capabilities, but each file spells them differently (StrictMarshalling, DoublePassRead, FieldOmission here, and other names elsewhere). Every Read and ReadUntagged should use one shared capability vocabulary, so that the tagged, clone and omitted-field checks mean the same thing in every file.

Read currently falls back to ReadUntagged when the reader lacks Protocol.StrictMarshalling. It clones the reader when Protocol.DoublePassRead is present. ReadUntagged decides whether fields may be omitted from Protocol.FieldOmission. The sibling structs do the same three things with differently named members: StructSchema/StructTransform/OmittedFields, TaggedProtocol/Xml, Tagged/IntermediateBuffers, and so on, sometimes on Protocols rather than Protocol. That drift makes the intent hard to read. It also makes it unclear whether each file tests the capability it means to. I'm standardizing on Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS everywhere, and I'm changing only which capability each check names.

The control flow stays as it is in this file. That means the early return after ReadUntagged, the Clone, and the ReadFieldOmitted guard. The files not covered here need the same rename. I still need to confirm that the unified names exist on Protocol. A test should run both a tagged reader and an untagged reader through Read. It should check that the untagged path still honors omitted fields and that cloneable readers still get cloned.